In TrainBehavior, the parameter of FsmCallTrainCrashed is named `go`, which doesn't say what the GameObject is. It is the other train in the collision, the one that gets told about the crash. A clearer name would make the crash handling easier to follow. Behavior must not change.

FsmCallTrainCrashed takes a GameObject called `go`. If it is not null, the method gets its TrainBehavior and calls NotifyCrash on it. That only makes sense for the other train in the collision, but the name only tells you the type. I'll rename it to `otherTrain` and update its two uses, the null check and the GetComponent call. Nothing else in the method changes: the first-crash smoke logic, resetting comboCount, and stopping ktween stay as they are. The null guard stays too, so a crash with no partner still works.

Because it is a parameter, callers passing it by position are unaffected. A caller using a named argument `go:` would break, so I should search for that. Because the method is probably invoked from an FSM by name, the method name must stay the same. This is one of several naming cleanups in the project, and none of them should change behavior. So a test only needs to confirm the other train still receives NotifyCrash, and a null argument is still tolerated.